The add-ETF view, where a double-click adds an ETF as a new arbitrage tab, has no fund list behind it, so the user has nothing to choose from. It should list every ETF security the app holds, with one row per fund, so a fund can be picked and added.

Today the view model keeps the tab control and sets up DobuleClickAddETFCommand, which calls OnDobuleClickAddETF. Nothing fills a collection that the view could bind to, so the grid the user double-clicks on stays empty. The data is already there: DataCoach holds the EX_ETFSecurity list, and the tab side builds from an ETFBasket whose ETFSecurity is set.

I will expose a get-only ETFBasketList named ETFBaskets, with OptionalType.All so it stands for the "全部ETF" list. In the constructor I fill it with one ETFBasket for each EX_ETFSecurity from DataCoach.Instance.GetDataList. I reuse ETFBasket rather than binding raw securities because a double-click passes the row to the command, and the tab expects a basket. The list is a one-time snapshot. ETFs that arrive after construction will not show up, which still needs a look. The XAML probably has to bind ItemsSource to ETFBaskets. A test should check that the number of rows equals the number of ETF securities DataCoach holds, and that each row carries its security.